Several bugs in the fiscal printer driver turn up with real ECF models. When a report name is unknown, printing crashes if fewer than three reports are configured. Taxes read from the E4/E2 registers are labelled as "T" when they should be "S". An unsupported-function path reports success. Serial responses are lost or misread when the checksum byte arrives in a later read. A monetary total is 100 times too large. The printer ID parse fails. The fiscal receipt status ignores one flag bit. Each of these should behave correctly so the POS reports accurate fiscal data and errors.

The report path that handles a reportName missing from Reports is the most visible failure. Today it sets reportIndex to 2 and sends command "43" with Reports[2] straight away. It tries Reports[3] only when Count is at least 4, then falls back to Reports[1]. The comment even says Reports must hold at least three entries, but nothing enforces that. With one or two configured reports, Reports[2] throws before anything is printed. I'll guard the Reports[2] attempt with a Count check, the same way the Reports[3] attempt is already guarded. The final fallback becomes Reports[1] when there is more than one entry, otherwise Reports[0]. I'll update the comment to match. An empty list would still fail at Reports[0], so I need to check how callers populate Reports before this point.

The response reader has a subtler bug. When it sees 0x03 it reads the checksum from returnBuffer[b + 1]. If ETX is the last byte of the current chunk, that index lies past bytesRead. It then reads either stale data from an earlier read or past the buffer, so a valid frame is rejected or the reader faults. I could peek ahead only when b + 1 < bytesRead, but that still drops frames split at that point. Remembering that ETX was seen is more robust. The next byte processed, in this chunk or the next, is then compared against sum, appended and added to returns. After that both etxRead and startByteRead reset, and the loop continues. This keeps framing correct whatever the chunk boundaries are.

The tax routine walks 15 slots of E4 rates and E2 bases and builds a title from the slot number, a T/S letter and the rate. These registers hold service rates, so Type must be 1 and the title must carry "S". Only the Type value changes, and the title format follows from it. I'll also fix the doc example, which becomes "02S1800".

Several smaller points come next. In the unsupported-function branch the code shows the message and reopens the printer but then falls through to return true. Callers would take the operation as done, so that branch needs to return false. Before ExecuteCommand, the "15"/TXT/CPWIN query needs _ExtractData set to true. Without it the Return used for the length-11 check and parsing is probably not filled the way the rest of that method expects. I'll still confirm how other queries set that flag.

The 18-digit value at offset 101 is stored in cents like the other monetary fields, so I'll divide it by 100. The printer ID is parsed as a byte from four characters at offset 14. That field is three digits, and a fourth character either breaks the parse or goes past 255, so three characters it is. The existing Length < 18 guard still covers the read. For the receipt status, masking Return[12] with 0x60 drops a bit the switch needs. Widening the mask to 0x70 lets the cases see the full state. I need to check that the case labels cover the values that are now possible.

Tests should pin down each behaviour. Report fallback should work with one, two, three and four reports and an unknown name, with no exception and the right index used. A response frame should be split with ETX at the end of one read and the checksum at the start of the next. The tax titles and Type should come out as in the comment example. The unsupported-function path should return false. The monetary value should be scaled, a three-digit printer ID should parse, and each status bit combination should map under the new mask.